The Excel export for mass document download fills the workbook with two counters whose names say the opposite of what they hold. The counter called "shift from top" is really the column index, and the "column/row counter" is really the row. Anyone changing the header, macro or data layout has to work this out first, and it is easy to swap them. A small dictionary helper also has a cryptic parameter name. I want these names to say what the values mean, while the workbook, the progress messages and the values returned stay exactly as they are.

The export method builds an XLWorkbook and addresses cells with sheet.Cell(row, column). It passes columnRowCounter as the first argument, so that is the row, and shiftFromExcelTop as the second, so that is the column. The header loop writes each AttributeDisplay into row columnRowCounter and its macro into the row below, then increments shiftFromExcelTop to move right. The name "shift from top" suggests a vertical offset, but this value only ever moves across columns. "columnRowCounter" is vague: it is the row, and it is incremented once per record.

That is the whole problem. Nothing is computed wrongly. The names just invite mistakes. In the data loop, shiftFromExcelTop is reset to 1 for each record, which reads like resetting to the top of the sheet when it actually returns to the first column. Someone adding a new optional column such as the parent id, files tab, source file or links tab has to work out which counter to bump. Misreading it would send values down the sheet instead of across.

I'll rename them to columnNumber and rowNumber and leave every expression as it is. I could instead pull the positions into constants for the header and macro rows, or compute the column of each optional block up front. That would change the structure, though, and the post-increment pattern (columnNumber++ inside the Cell call) is how each optional block claims its column. A pure rename keeps the risk close to zero. I also rename the parameter ob in the static Get helper to values, since it is the attribute dictionary looked up by setting.AttributeName.

A few spots need care so the rename does not change behaviour. The status text is built from rowNumber++ - 1: it reads the current value, subtracts one and then increments. It must stay a post-increment so the "Запись N/M" numbering and the later progress Value of rowNumber - 1 stay the same. The links tab block is the last column and does not increment the column counter, in both the header and the data rows. WriteFiles receives the row index as an argument, so it must get rowNumber, the same value columnRowCounter had. The parent id block writes only the macro row and no header, and the rename keeps that as it is. The reset of columnNumber to 1 at the start of each record must stay.

The counters are locals and ob is a parameter, so no other code refers to these names and nothing outside the method needs to change. Callers of Get pass arguments by position, probably, and a positional call is unaffected. A named argument ob: anywhere would break, so I'll search for that just in case.

A test should pin the current layout so any later edit of these counters is caught. With a filter that enables every optional block, headers go in row 1 with the files, source and links headers after the regular columns. Macros go in row 2, including the parent_id macro with no header above it. Data starts in row 3, one record per row, and the links column is the last filled cell in each row. The test should also check that the status texts count from 1 up to the number of records, and that the progress values count from 2 up to one more than that number. Running it before and after the rename should give identical workbooks.